When the camera's clock-rate read returns something that is not hex, or returns nothing, the screen-refresh code throws a FormatException. The rest of the refresh never runs and the type label is left unset. The refresh should keep going, and the clock label should show whatever reply came back.

The refresh sends "{r07000006fa}" via strings.Send and passes the reply straight into Int64.Parse with HexNumber. The register holds hundredths in hex, so "2710" becomes 100.00. The existing comment already admits the flaw: an empty or non-hex reply throws, and that exception escapes before lblType and the later labels get set. One bad reply from the camera should not stop the whole refresh.

I could wrap the call in try/catch, but TryParse with HexNumber and NumberFormatInfo.CurrentInfo handles the expected failure without relying on exceptions. When the parse succeeds, the formatting stays exactly as it is today. When it fails, I put tempText on lblClockRate as-is, so the user sees what the camera actually sent. I also update the comment to match. A test should check that "2710" shows "100.00", and that an empty reply and a non-hex reply each show the raw text while lblType still gets set.